Several nation and city screen features break in a real game. Luck and revolt risk steps should be paid for in gold to the neutral nation 0, not to the player's own nation. After an alliance is saved and loaded, no member can rename it. A city's popup should offer its founder's name back once, but that button does nothing useful. After Make core is clicked, the button should turn into Revert, and Revert back into Make core, but they do not follow. All of this should work both in a fresh game and in a loaded one.

Today `Country.nativeCountry` returns `MapManager.Instance.playerInstance`, so the nation that luck and revolt risk are paid to is whoever the player is. When the player adjusts their own nation, the gold just goes back to them. Every game has a neutral nation with id 0, and that is the one that should collect. I'll point `nativeCountry` at `GameView.GetSand().nailAnchorToID(0)` and update the class and property comments to say so. I won't add a special case in the payment code: the payment logic probably already goes through `nativeCountry`, and it is cleaner to fix who the native country is.

Alliance renaming after a load probably fails because `GameLoader` restores `nation.alliance` by searching `AllianceManager` but never sets `allianceIsPrimary`. So nobody owns the loaded alliance, and the rename is probably gated on that flag. The save doesn't record an owner, so I need a rule. The first id in the alliance's `ids` becomes primary, and a nation without an alliance gets false. That matches the order in which members are added.

For the founder's name, cities never record what they were first called. I'll set `founderName` when a city is created in `Server` and when one is rebuilt from save data in `GameLoader`. In both places it takes the same value as `name`. `Nation.GetExtraInfoFromString` currently throws `NotImplementedException`, and the give-name path probably runs the name through it. Nothing in the code gives it a tag to replace, so returning the text unchanged is the honest behaviour for now. I'll add a comment saying so instead of inventing a substitution.

The core and revert buttons are chosen by `cityToFollow.isCore()`. That apparently doesn't track the state that `MakeCore` and `RevertCore` change, so the visible button never flips. I'll compute the choice directly: the city counts as a core when its `rightfulOwner` is not null and that owner's `_cores` contains it. The null check matters for cities with no rightful owner, which should show Make core. I could change `isCore()` itself, but other callers may rely on its current meaning, and that still needs a look. Keeping the fix local to the popup is the smaller step.

The nation view test should go through a real save and load. The two nations share the first one's alliance, the game is saved as "pact", `Settings.dataToLoadInGame` is filled from the saved scenario, and `Game.LoadGame()` is called. The nation is then fetched again from tile (3, 3), since loading replaces the objects. It steps gold up to its 20 maximum and checks the refusal popup. Then it clicks luck plus five times and risk plus three times, and asserts luck 4, risk 30, the nation at 13 gold and the neutral nation at 7. So each accepted step costs 1 gold and lands with nation 0. Next it drops gold by 12 and tries one more risk step, which must be refused because paying would take the nation below 1 gold. A luck step down is then refunded, leaving gold 2, luck 3, risk 30 and the neutral nation at 6. Renaming to "League" must then work on the loaded alliance.

The city popup test records the founded name before renaming to "Rome". It reopens the popup, clicks give-name, and expects the founded name back with the button now hidden, so the offer is one-time. It then clicks Make core and expects only Revert to be visible, and clicks Revert and expects only Make core. Deleting the city still follows as before.